The Gating jobs source file carries `using` directives for namespaces it no longer draws on, such as user preferences, measured-population validation, time plots, launching, results and shared exceptions. This clutters the header and hides the file's real dependencies. The wanted outcome is the same file importing only what it uses, with no change in behaviour.

The file in `Solletra.IncuCyte.Models.Domain.Analysis.SubPopulation.Gating.Jobs` imports `Security.UserPreferences`, `SubPopulation.Validation.MeasuredPopulations`, `Analysis.TimePlots`, `Launching`, `Results` and `Models.Shared.Exceptions`. As far as I can tell, nothing in its body resolves a type through them. I'll keep the imports it still needs, such as `SegmentPhase`, `Vessels`, `Images`, `Graphing` and the channel-type namespace. Removing a `using` only changes name lookup, not compiled behaviour. So the real risk is a build error if some type was resolving only through a dropped namespace, or a lookup that now falls through to a different type with the same simple name.

I'm doing this as one sweep together with the same cleanup across the other repository and model files, rather than suppressing the warning. Dead imports also suggest dependencies between assemblies that don't exist. I'll also check that an extension method isn't coming in through one of these namespaces, because that would fail quietly until compile time. There is no new behaviour to test. The check is that the solution builds without errors and that the existing Gating job tests still pass unchanged.